The battle screen no longer builds against the shared unit and utility types. Those types now use different names for sides, battle results and unit types, and the unit logging call wants an extra argument. The battle code still uses the old names. It needs to compile again and to behave exactly as before: the same side gets the friendly bonuses and the "Grim" penalty, the same unit types are limited to their own kind of target, and a battle ends as a win, a loss or undecided under the same conditions. The comments should use the new vocabulary too.

This file drives the battle: it adds units to the grid, sets up and resolves rounds, chooses targets, applies bonuses and records the outcome. Throughout, it refers to the player's side as Utility.Side.Blue. It records outcomes as Utility.TriState.None, Win and Loss. It separates shooters by Unit.UnitType.Cav, Arty and Pl. It calls Unit.LogitInfo with four arguments. The shared definitions have moved on. Elsewhere the sides are now WHITE and BLACK, and sibling code such as the specialist battle grid's AddUnit already checks Owner against Utility.Side.WHITE. Every one of those old references here has to follow.

The mapping has to be exact, because a wrong pairing would still compile and quietly change the game. Blue becomes WHITE, the side that gets mFriendlyBonuses in GetSideBonus and the 0.7 "Grim" scaling in the attack and defence bonuses. None becomes UNDECIDED, Win becomes SUCCESS and Loss becomes FAIL. Cav becomes RECON, Arty becomes ARTY and Pl becomes INF. I check that these are the intended counterparts in the new enums rather than going by spelling alone. RECON for cavalry and INF for the old Pl are the pairings I most want confirmed.

I am not adding aliases or keeping the old members alongside the new ones. Other code already uses the new names, and two spellings for the same side or result would invite the same kind of mix-up later. A plain rename keeps every condition's shape the same. The checks in Shoot still pass firingU.Owner != Utility.Side.WHITE to SuppressRandomUnit, DamageCoastalUnit and DamageRandomUnit, so a non-white shooter still hits the friendly army. The result logic after the last round still resets to UNDECIDED first. It then sets SUCCESS only when no enemies and at least one friendly remain, and FAIL only in the reverse case. When both sides are empty, or both are alive when the rounds run out, the result stays UNDECIDED. Starting a battle also still clears the result to UNDECIDED before FillGrid.

The logging calls now take a depth value, IdLibrary.LogDocDepth. I pass LIGHT at the three call sites: the friendly and enemy dumps at round start and the allUnits dump in EnEndSequenceRoutine. That most likely keeps the output as brief as it is now. Whether LIGHT really matches the old output is something I still need to look at in the logging code, and a deeper level would only make the logs longer without changing behaviour.

The comments describing these branches quote the enum names, so I update them as well. That covers Blue versus WHITE in the side-bonus and "Grim" comments, None in the result comment, and the shooter-type comment, which becomes recon, artillery and infantry. Stale names there would mislead whoever reads this next. The rest of the project has its own matching edits, so I also check for any other leftover Blue, Cav or Pl references once this file builds.

Tests should fix the behaviour, not just confirm that the file compiles. A battle where only friendlies survive ends in SUCCESS, one where only enemies survive ends in FAIL, and mutual wipe-out or running out of rounds gives UNDECIDED. A RECON shooter with no enemy RECON targets suppresses a unit, an ARTY shooter damages a coastal unit, and an INF shooter damages a random unit, each with the side flag set for non-WHITE shooters. In the "Grim" scenario a WHITE attacker's bonus of 10 becomes 7, while a non-WHITE unit's bonus is untouched.